The block that copies CompanyId, EmployeeId, EmployeeCode and AccessibleCompanyIds from the extra properties onto the user is cluttered. Each value goes into a one-use local and is then passed on, which doubles the length and makes the four near-identical cases harder to compare at a glance. I want it tidied with no change in behaviour.

Today each branch does the same thing. It calls TryGetProperty on extraProperties, reads the element with GetString into a local such as companyIdValue or employeeCodeValue, and passes that local to user.SetProperty under the same key. The locals are never used again, so they add nothing. Passing the GetString result straight into SetProperty keeps the same calls in the same order and gives the same values.

I considered going further and folding the four branches into a loop over the property names. I'm not doing that here. The existing comments on CompanyId and AccessibleCompanyIds explain how GetString behaves on non-string values, and those comments read best next to their own branch. The behaviour they describe is the same before and after this tidy-up: GetString still throws on arrays, numbers and objects. Whether that is acceptable for AccessibleCompanyIds in particular probably needs its own look. Since the behaviour does not change, existing tests should pass as they are. A useful check is that each key still ends up on the user with its string value, and that a null JSON value is still stored as null.